The WPF views have accumulated clutter. Class declarations are spelled out more verbosely than needed, variable names are misleading, and assigned results are never used. Config keys are repeated as string literals, and some casts are redundant. Tidy this up without changing behaviour, so the views are easier to read and maintain.

In ItemEdit, the class is declared with the fully qualified System.Windows.Controls.UserControl and also lists System.Windows.Markup.IComponentConnector by hand. The generated partial half of a XAML view probably already supplies that interface, so the code-behind only needs to name UserControl. I still need to confirm that System.Windows.Controls is imported so the short name resolves. In the Book branch, the local BookCreater holds Context.Login.LoginID, or an empty string when nobody is logged in, and it is passed to Player.Instance. It is the current login, not a book's creator, so I'll rename it loginID. The logic is unchanged.

The other views get the same treatment. I'll drop unused locals (count, icount, rst, folder) but keep the calls. I'll replace the "GlobalFlow" literal with a shared config-name constant so the load and the save cannot drift apart. I'll also remove the cast on StatBookItemTotal, which probably already returns a compatible type. All of this is intended to preserve behaviour, so the thing to check is that the item editor still loads players and lesson lists, and that the flow setting round-trips.